The tests in the landing test class carry numeric stage prefixes, such as L1_ for the start button and phone entry tests, L2_ for remote config and retrying, and so on up to L8_ for the back key. The prefixes mean nothing to someone reading the test list or a failure report, and they tie each name to a numbering scheme that has to be kept in step. I want each test named only for the behaviour it checks, so the names read cleanly in test output. The test bodies and what they check should stay exactly as they are.

Every [Fact] in LandingCeShi starts with a code from L1_ to L8_, followed by a description in snake case. Several codes are shared: two tests each under L1, L2, L4, L5 and L6, and one each under L3, L7 and L8. The descriptive part already says what the test checks, for example phone_enters_with_the_account or abnormal_save_is_not_uploaded. The prefix only adds an ordering or grouping code that the name does not explain. A reader has to know separately what "L5" stands for. Any reordering or regrouping of the scenarios would also force renames that have nothing to do with behaviour.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. I considered replacing the prefixes with xUnit trait attributes so the grouping could still be filtered. But nothing in this class appears to need that grouping, and adding attributes would put new metadata where the goal is less noise. I also considered rewording the descriptions while I'm here. I'm not doing that: keeping the remaining words exactly as they are makes the rename mechanical and easy to review, and it keeps each test recognisable to anyone who knew the old name.

The one real edge case is a name collision once the prefixes are gone. Within the class the stripped names are all distinct: start_button_opens_when_loaded_and_agreed, remote_config_lands_in_statics_and_prefs, without_server_keeps_retrying, login_cancelled_without_a_user, and the rest. So no two methods end up with the same identifier. I also need to make sure none of the new names clashes with a helper already in LandingCeShi or its base class YouXi, such as Qidong, Cundang or Shangchuan. None of them look close, but it is worth checking. Any class-level setup from line 46 upward stays untouched.

Other places may refer to these names or to the L-prefix convention. Other test classes probably use the same scheme and should be renamed the same way so the project stays consistent; those files need a look. Any test filter in scripts or CI that matches on a name pattern like "L1_" would silently stop matching, so I need to search for such patterns. The same goes for any document that lists tests by their prefixed names.

This is a pure rename, so there is no new behaviour for a test to pin down. The check is that the suite still finds the same number of tests in LandingCeShi and that each renamed test passes or fails exactly as before. The method bodies stay untouched: calls such as Qidong(pingtai: "Android", yonghu: "u1001"), Player.Frames and Input.PressKey(KeyCode.Escape) are all unchanged. Only the identifiers should differ when the test list is compared before and after.